In the test harness's placeholder rooms, the walls have no colliders. A player's beam fired north therefore runs past the room's north wall and knocks down obstacles in the next room. A wall should end a beam, as it does in the real game, and a test should hold this in place.

The room test already shows a beam clearing an obstacle inside the current room. The placeholder builder makes each side wall as a bare object with no collider and no layer. Beams probably stop at things on the obstacle layer, so as things stand nothing at the room edge stops the shot. The fix belongs in the placeholders, not in the beam code. Each wall goes onto `Globals.LAYER_OBSTACLE` and gets a box spanning its whole side: 40 wide for the first two sides and 30 deep for the other two, lifted by 2. That matches what the game expects from real level geometry.

For the test, I pick the obstacle in the room 30 units north of the current room. I let things settle with `World.Run(0.5f)` and teleport the player to that obstacle's x, 10 units north of the room's origin. I shoot straight at it and assert that its collider is still enabled. Matching on root position keeps the lookup from depending on object names. The HUD buttons get colliders in the same spirit, so a tap on them neither walks nor shoots.